The firmware update check only tests whether the installed version string appears somewhere in the configured firmware path. When a device model sets an explicit firmware Version, that value is ignored. An installed version such as "2.1" can also match a path containing "2.1.0", so a needed update is missed. When a Version is configured, the installed version should have to equal it exactly.

Right now IsFirmwareUpdateRequired gets the path from GetConfiguredFirmwarePath(deviceModel). It reports an update only when that path is non-blank and does not contain device.FirmwareVersion. The substring test is loose: any installed version that happens to appear inside the path counts as current. The model's Firmware.Version, when present, plays no direct part in the comparison.

I'll read deviceModel.Firmware?.Version into a nullable string. If it is non-blank, an update is required exactly when it differs from device.FirmwareVersion, using plain inequality. If it is blank, I keep the existing Contains check so models that configure only LocalPath behave as before. The blank-path guard stays in front, so a null result from GetConfiguredFirmwarePath still means no update. Everything binds dynamically, so the null-conditional on Firmware matters when a model has no firmware section. Tests should cover three cases: a configured Version that equals the installed one (no update), a configured Version that is a prefix-like mismatch (update), and a LocalPath-only model that keeps the substring behaviour. The doc comment also needs updating.